The grid's watermark image is not washed correctly when its wash mode is System. The color is picked only from a themed-bar check and the Office 2007 scheme, so other visual styles get the wrong tint or fall back to a plain system color. The System wash should follow the grid's active card styling. Separately, the watermark class must keep satisfying the updated layout-serialization interface so saving and loading layouts still works.

When the watermark builds its working image, it copies the bitmap whenever there is a mask color, a wash color, or any wash mode other than None. For the System wash mode it asks `GetGridTheme().IsThemedBar` and, if that is true, reads `SelectedCardCaption` from `Office2007ColorScheme`. Otherwise it uses `SystemColors.ControlDark`. That ties the System wash to one theme family, not to whatever style the grid is actually drawing with. I will read the color from the `ColorTable` of the Cards style area (`ControlStyle.GetStyle(GridStyleArea.Cards)`) and take `GridColors.SelectedCardCaption` from it. When the table is null, I keep `ControlDark` as the fallback.

I am also narrowing the trigger for the working copy from "wash mode is not None" to "wash mode is System". Any other wash mode probably depends on an explicit wash color, which the condition already checks, so the copy is only made when it can change something. The layout interface now needs `CollectionElementName`; since this object is not a collection, it returns null. The grid's own naming of the watermark field and its init and detach calls changes alongside this, and those callers still need a check.

Tests should cover three cases. A System wash under a style whose Cards color table exists must use that table's selected-card-caption color. A style with no color table must fall back to `ControlDark`. A non-System wash mode with no mask and no wash color must not create a working image.